Two party behaviours have no test guarding them. First, when a new unit is made with the debug character creator, every inventory item it can wear should move to the reward stack, including the second of two identical items. Second, a stat point that has been given but not yet confirmed should be rolled back along with the rest when the player rolls back a unit's stats. After that, closing the unit page must not keep a stat that the refunded points no longer pay for. Both should hold in memory and on the server.

Two checks are needed, both driven through the real UI against the test game server. Job 51 concerns the debug creator, reached from "01 - Menu/bottom/CharacterCreate" through classOne_Chk and create. It should take each inventory item the new unit can wear out of Have_inventory and put it into Stack_rewardItem. The risky case is two identical items. A lookup that matches by item id could move only the first and leave the second behind. So the test seeds two leatherarmor entries that differ only in index (0 and 1), with the same star, durability and level. After creation it asserts that no leatherarmor remains in the inventory and that exactly two are in the reward stack. Counting the stack is stronger than checking that the item is there at all.

Job 26 concerns the stat rollback on the unit info page. My concern is the order of events. The player taps _SetUnit_Vital_ADD, which gives a point without confirming it. Then they roll back and answer yes. If the pending point survives the rollback (probably in UnitInfoPage.Confirm_Yes), closing the page could save VITAL_ADD again even though the points were refunded. That would leave a stat that nothing paid for. I start the account with readyslotAddPoint[0] = 2 and cash = 10, so there is a point to spend and enough cash for the rollback. I wait until the server shows cash at 0, which means the rollback went through, and only then close the page. Closing before that would race the request.

The assertions cover both sides. In memory, masterUnitDic[0].VITAL_ADD must be 0. On the server, readyslotHP_ADD[0] must be 0, and readyslotAddPoint[0] must equal the unit's addPoint. Comparing against addPoint rather than a fixed number avoids guessing how many points the refund gives back. What matters is that client and server agree once the page is closed. I use Play.Until for the server values because saves arrive later than the clicks.

Both tests reuse the helpers this class already has: Player, Restart with a field-editing lambda, CloseDayPages, OpenParty, Yes and the Creator and Act paths. They do not add any setup of their own. Each sits next to the existing test for its job, so the party-to-reserve and rollback groups stay readable. Other files gain unrelated tests in the same pass. Nothing here depends on them.